Loading any of the seven save files (GameSaved1.dat through GameSaved7.dat) can leave the file open. If a save is corrupt, or holds data that does not match the current scene, for example an array shorter than the walls, tables or stoves it fills, the load throws before the file is closed. The handle then stays open until garbage collection. Until then the game may be unable to overwrite or delete that save, so one bad file can block recovery for the rest of the session. Every load path should release its save file whether loading succeeds or fails.

Each load routine in LoadData follows the same pattern. It creates a BinaryFormatter with the PlayerDataBinder, opens the slot's file with File.Open in FileMode.Open, and casts the result of Deserialize to PlayerData. It then copies fields into Gamescripts, the Game grid, WallScript.WallObjects, ObjectScript.AllServingTable, ObjectScript.AllObjectStove and similar targets. Only after all of that does it call file.Close(). The close is a plain statement at the end of the block, so it runs only if nothing before it throws.

Two kinds of failure skip it. Deserialize throws on a truncated or corrupt file, or on one the binder rejects. The copy loops index into data arrays using counts taken from the live scene, such as Game.gridWidth, Gamescripts.tileShpNum.Length, AllServingTable.Count and AllObjectStove.Count. The wall routine also assumes WallObjects already holds at least wallLength entries. A save written under a different layout can therefore throw IndexOutOfRange partway through. Either way the FileStream is left to the finalizer. On some platforms that blocks the later save that reopens the same path.

Once Deserialize returns, the stream is no longer needed, because everything after it reads only from data. So I close it in a finally around the Deserialize call alone: declare data, assign it inside try, and close in finally. A using block around the whole body would also work, and it is the more obvious pattern. However, it would keep the file open while scene objects are updated, and it would force all of the copying code to be re-indented. Closing right after the read releases the handle as early as possible and keeps the change small in each of the seven routines. I add no catch. Exceptions still propagate exactly as they do now. Deciding how a bad save should be reported or recovered is a separate question, and I don't want to change it silently here.

The compiler is satisfied with this shape. If Deserialize throws, the finally runs and the exception leaves the method, so data is never read unassigned. If File.Open itself throws, there is no stream to close, which matches today's behaviour. The routine for the third save has a branch that treats an empty save like a missing file by calling NotLoad. Its existing trailing close has to go along with the others, and I should check whether any early return in that path used to bypass the close. With the close moved up, every path out of that block is covered. The same applies to the stove and serving-table routines. Their loops run after the stream is closed now, so a mismatch there no longer leaks a handle.

Every old trailing file.Close() has to be removed. Otherwise it would close an already closed stream. That is harmless for FileStream, but misleading. The save side and any other readers of these files probably follow the same pattern and still need a look. This class is only the load side.

A test should write a deliberately corrupt GameSaved file, call the matching load, and expect the exception. It should then check that the same file can immediately be opened for writing or deleted. A second case should write a valid PlayerData whose arrays are shorter than the scene's counts, run the load until the index error, and make the same check. A normal round trip should still restore the same values as before.